The Analog1 voice should work as a normal patch that can be loaded by name ("Analog1Patch") from a preset, rendered, and left to finish on its own. Today it does not fit the patch framework: it uses its own names for the "off" choices of the filter path, modal shape and sample shape, and it does not provide everything a voice is expected to provide. The "off" choices should have consistent names across the synth. A preset that plays a plain sine blip, or a Punch1 sample through a filter, should render audibly, follow its amp envelope and leave no voice behind.

The voice in Process checks `m_patch.FilterPath == FilterStructure.NoFilters`, `m_patch.Mod1Shape != ModalShape.NoMod`, and `m_patch.Sample1Shape != SampleShape.NoSample1` in two places. One of those is the phase update at the end of the sample loop. The patch class is being reworked so these enums follow one convention, matching `WaveShapeType.None` in the wave shaper: the "off" members become `SampleShape.None`, `ModalShape.None` and `FilterStructure.NoFilter`. The voice therefore has to compare against the new members. The comments that name them, including the note in the setup code about an unlisted sample shape, should use the new names too.

The sample-shape guards matter most. An unlisted shape leaves `m_sampleOsc` null with rate 0, so both the level block and the `m_sampleOsc.UpdatePhase()` call must stay behind the same `!= SampleShape.None` test. Otherwise a patch with no sample would dereference null. The NoFilter branch keeps its behaviour: it passes `inf` straight through, skips the coefficient update, and any unrecognized path still leaves the output at 0.

The voice base class probably expects an `UpdateInternals` override, and it still needs a look to confirm that. I could cache patch values there. But Process already reads `m_patch` fields on every sample and adds the envelope and LFO modulation per sample, so a cache would duplicate state and could go stale. An empty override that says why it is empty is the honest choice.

Tests should pin down three things. A sine blip with attack 0.01, decay 0.1, sustain 0.5, hold 0.2 and release 0.1 renders for the expected length, peaks above a small threshold and leaves no voices. The hold keeps the level near half the peak until it releases by itself. A Punch1 sample with the main oscillator silenced still sounds, and a 100 Hz lowpass cutoff clearly lowers its energy compared with 10000 Hz.